Pages reached without a live session should not end on the generic error page. The result page in particular should still open and show its closing line, "Saygılarımızla.". Users whose session has expired, or who return to a bookmarked result link, otherwise see "Bir hata oluştu" instead of a normal page.

The test for the generic error page gets its failure by opening /BaBsCevapla.aspx directly, with no session and no guid, and expects a redirect to /Hata.aspx. That only works because the page currently falls over when the session is empty. Alongside this, the answer pages are meant to handle a lost session on purpose, and the other test file expects them to say the data could not be read and not to save anything. Once that happens, the BaBs page no longer makes a usable error trigger. I would rather not keep a page broken just so a test can hit the error handler.

So the error test should open a page that does not exist, /Yok.aspx, which should still land on /Hata.aspx with "Bir hata oluştu". Sonuc.aspx probably reads session values as well. A test should open it cold and check two things: that the path stays /Sonuc.aspx, and that lblBsBelgeTutari holds "Saygılarımızla.". The page code for Sonuc still needs a look to make sure a missing session produces that fallback text rather than an exception.